When several wrong-PIN attempts for the same paired mobile device arrive at the same time, the failed-attempt counter can lose increments. The phone may then get more tries than the intended limit of five before it is unpaired, and the "attempt(s) left" message can be wrong. Every wrong PIN should be counted, however requests overlap.

Right now a wrong PIN computes `failed` as `device.FailedCount + 1`, using the value read when the device row was loaded earlier in the request. Below the lock threshold it writes that number back with `SET FailedCount = @Failed`. Two overlapping requests can read the same count, both compute the same `failed`, and both write it, so one failure is lost. This is a lost update from a read-modify-write that happens outside the database, and it can be repeated. A row lock or transaction around the whole verification would also fix it, but that is heavier than needed. Instead I'll let the database do the increment with `FailedCount = FailedCount + 1` and then read the stored value back. That value drives both the `lockAt` check and the remaining-attempts message. The separate write in the below-threshold path goes away, because the increment already happened.

Edge cases: the value read back can include increments from other requests, which is the point. Because the increment and the read are not one atomic step, two requests could both see a value of at least five and both go down the unpair path. That path probably tolerates running twice, but it still needs a look. A test should fire several concurrent wrong PINs and assert the stored count equals the number of attempts. It should also check that the fifth failure unpairs the device and that sequential failures report one fewer attempt left each time.